The HUD particle-effect code is hard to read and maintain. The emitter settings set each axis of the velocity, position, rotation, spin, orbit and wobble ranges through members with meaningless names, so it is hard to tell which axis or which bound a value goes to. The render path calls scene-renderer methods whose names say nothing about what they do. Readers cannot check the spin/orbit setup or whether renderer state is restored after drawing. The code should use meaningful axis, bound and renderer-method names, matching the renamed members used elsewhere, with no change in behaviour.

Right now the settings setup in this file fills the per-axis range structs through members named BAH, BAh and BAI, with BAG and BAg under each one. From how they're used I can see that the three outer members are the three axes. The inner pair is a lower and an upper bound: spin and orbit on the third axis get -6.283185 in the first slot and 6.283185 in the second. Even with the nearby comment, you have to work that mapping out every time.

The draw routine has the same problem with the renderer. When beginDraw is true it calls SceneRenderer.F(true), and later ak(). When allow3dDraw is true it calls aN() and then either C(tableCentre) or aO(), and finishes with an(). The existing comment says the end calls mirror the begin calls on the same flags. You can only check that if you already know that F pairs with ak and aN pairs with an.

The renderer and range types are being renamed across the project. Other files are switching to names such as FinishFrame, ResetWorldTransform and TryBeginFrame, and this file has to follow or it won't compile. I'll map the axes to X, Y, Z and the bounds to Min and Max. The renderer calls become PrepareFrame, PushTransform, SetTranslationVector, ResetWorldTransform, FinishFrame and PopTransform. I won't add wrappers or local aliases. Updating the call sites directly keeps one name per member and matches what the other files are doing.

The mapping has to be exact, because swapping two axes or two bounds would still compile and quietly change the effect. Two spots need care. First, the wobble speed and amplitude ranges only set the first bound on each axis, so each of those lines must map to Min alone and must not gain a Max. Second, only the third axis gets the ±6.283185 spin and orbit, so that has to stay on Z. The numbers themselves must not change: the 3.930636, 3.98844 and 1.763006 style values, and the zeros on every other axis. The conditions in the draw routine stay the same too. Flag checks and the is3dRequire branch are untouched, so begin and end calls still pair off on the same flags.

I still need to look at every other caller of these renderer methods and range members across the project. The friends screen and the HUD menu already use FinishFrame, ResetWorldTransform and TryBeginFrame. Anything left on the old names will fail to build, which at least means nothing can slip through without notice.

A test should pin down the emitter settings. After the settings routine runs, Z spin and orbit should span -6.283185 to 6.283185, X and Y should be zero, and the wobble minimums should match the constants above. For the draw path, a recording renderer should show the calls for each combination of beginDraw, allow3dDraw and is3dRequire. It should see PrepareFrame/FinishFrame and PushTransform/PopTransform in pairs, SetTranslationVector only when is3dRequire is true, and ResetWorldTransform otherwise.